The MySQL backend test suite exercises well, pick and log import, but three read paths the application depends on are not covered. The first is reading, renaming and deleting well tops and pick surfaces. The second is the depth window a log gets under a horizon constraint. The third is well-path deviation, including MD/TVD/XY conversion and the vertical-well fallback when no path exists. These paths feed plotting and constraint logic, so a regression there would go unnoticed. I want tests that pin their current behaviour against a real MySQL database.

The suite already opens a fresh database with one well through openWithWell and imports picks through the picks helper. That helper produces T1 at 1500.5 and T2 at 1800 for the well, plus a T3 row carrying WellID 0. None of the existing tests read tops back, touch pick surfaces, or look at deviation data, so those parts of GW_Database have no coverage.

For tops, I want to check both getWellTops overloads and the exact top names, depths and depth unit, expecting "m". An unknown well should return false. I also mirror what GW_Well.readWellTopsData does: feed the tops into GW_WellTops and look one up by pick surface ID. That way the surface ID stored on a top matches the one getPickSurf returns. After that come getWellTop, listing surfaces, a missing surface, renamePickSurf, and the deletes. I assert T3 is absent from the surface list because it belongs to well 0, which this database does not contain. Deleting one top has to leave its pick surface in place; deleteWellTops removes the rest.

The constraint window is harder to reach. GW_ModelInterface.getTopConstraintValue and getBottomConstraintValue get well tops through GW_DatabaseAdapter, and as I understand it that adapter is fixed to the Oracle backend. Editing production code just to inject a database seems too invasive for a test-only change, and adding a setter would widen the adapter's API. So I swap its private m_refDatabase field by reflection for the duration of the call and restore it in a finally block. I keep this in a small helper, withAdapterOn, so the swap can't leak into other tests. The risk is that renaming the field breaks the test. I accept that, because then the failure is loud rather than silent.

Under a Horizon constraint with T1 and a -10 shift, top and bottom should both be 1490.5. With a pick surface the well lacks, the values fall back to the log's own range. The GR log starts at 1000 with three samples, and the expected bottom is 1001, so I assume a 0.5 step, which I still need to confirm in the log helper. A Well-type constraint returns its constraint depth of 1200. A null constraint returns the log top.

For deviation, I build a three-point blob of float32 X, Y, TVD, MD as the importer expects. The MDs are 100, 200 and 300 and the TVDs 100, 200 and 290. Interpolating at MD 250 gives X 500020 and TVD 245, and MD 150 gives X 500005; all of these are exact in float, so equality assertions hold. getWellDeviationInfo should report the depth range and point count. Its unit should be -1, which is how it currently reads and what I want pinned.

The last case deletes the path. The well should then read as a vertical hole from MD 100 to 3000, with X fixed at 500000. I am inferring that from the well fixture: 100 as kelly-bushing elevation and 3000 as total depth. I'll double-check openWithWell before relying on it. An unknown well must return false rather than a fabricated vertical path.